In ControllersViewModel.ReloadDataAsync, the local variable for the controllers returned by the data provider is named localControllers, the same name as a field that holds discovered devices. This makes the method misleading to read and easy to break. The code should make clear that these are saved controllers and keep behaviour the same.

ReloadDataAsync awaits dataProvider.GetControllersAsync() into a local called localControllers. A comment warns that this local shadows the localControllers field, which holds discovered devices, not cached entries. The method then null-checks the result, logs the count, and loops over it calling AddOrUpdateController with Guid.Empty. Anyone editing this method who means the field could easily get the local instead, and the comment only exists to warn about that trap. Renaming the local to savedControllers, and the loop variable to savedController, removes the shadowing, so the comment can go. A rename is better than adding this-qualification, because the confusing name is the real problem.

Behaviour does not change. The null path still shows the CanNotGetControllersString notification and returns. The trace text "Local Controllers count" stays as it is, so any log filtering keeps working. This belongs with a wider readability pass that clears up other confusing names in the project. No new test is needed. Existing tests of the reload flow should still pass as they are.